Choosing "Relay On" as the DO2 start action writes a wrong start configuration. Besides the start-action flag and the relay state, it also turns on an unrelated extra bit in the register value, which "Relay Off" does not. Both places that build this value should set only the DO2 start-action flag and its on/off state, so that the device receives exactly what the user picked.

The comment says bit 1 of longvalue4 marks a DO2 start action and bit 9 holds its state. "Relay Off" clears bit 1 with the -3 mask, ORs in 1 * 2, then clears bit 9 with the -513 mask and leaves it off. "Relay On" clears the same bits but then ORs in 8194, which is 8192 + 2. So besides bit 1 it also sets bit 13. Nothing in these branches clears bit 13, and it is not part of the DO2 start action described in the comment. It looks like a typo or a copied constant. The right fix is to make "Relay On" match "Relay Off" apart from bit 9. That means ORing in 1 * 2 and then 512. I don't want to add a mask for bit 13, because I don't know what that bit means for other settings.

The same branch appears in two blocks: one whose comment says longvalue3 is written before longvalue4, and one that sends the offline state register before the start register. Both need the same correction or they will disagree. Bit 13 may already be set in a value read back from a device. This fix stops new writes from setting it but does not clear it, and whether it should be cleared still needs a look. A test should start from a known longvalue4, apply each of "None", "Relay On" and "Relay Off", and check that only bits 1 and 9 change, with bit 13 left as it was.